The equipment-not-exchanged report for drivers gives wrong results. A scan code that a receipt or transfer note says came back still shows as not exchanged, so drivers look like they owe equipment they have returned. Also, when the range spans more than one day, moves made on the last day are left out; only a one-day range covers its day in full. The report should cover every day in the range, including the last, and should list only the active consignment scan codes that no receipt or transfer note has named.

The date handling keeps confusing me because the local names are swapped: Fromdate holds the cut-down toDate and Todate holds fromDate. The end is pushed one day forward only when the two dates fall on the same day. For a range like yesterday to today, the end stays at today 00:00, so anything moved today never appears. The comment explains that dates arrive with no time, which is true of every range, not just single-day ones. So I will always add one day to the end. I will leave the variable names alone so I don't touch the time-zone code further down.

The second fault is in how notes are gathered for ReceivedFromEntity and TransferFromEntity moves. Each CSV token from EquipmentTransactionSystemNote that is not already a key becomes a new key in consignmentScanItems with an empty list. That dictionary is meant to hold the exchanged scan codes for each consignment-and-equipment key. Filed under their own names, the returned codes never reach the key they belong to, so nothing is excluded later. The fix is to append each token to consignmentScanItems[key]. I still need to check that every key reaching these branches already has an entry, because indexing an absent key throws. consignmentPlus[key] is adjusted in the same place, so the entry is probably created alongside it, but I want to confirm that. The same token could be appended twice. If the list is only used to test membership that is harmless, and I'll check how the later step reads it.

A test should set up a consignment with two active scan codes, a GivenToEntity move of two, and a ReceivedFromEntity move of one whose note names the first code. Run the not-exchanged report from yesterday to today, and a single row should remain, carrying the second code. Because the moves are made today, the same test also checks that the last day of the range is now included.